In the test scene, the police stars on the info bar are only a generic sprite row, and no siren sound is set up. So when the hero commits a crime, nothing on screen or in sound shows the police rating. The built UI should show the wanted level as lit stars and sound the siren once a star is earned. A test should prove it.

Today the scene builder puts a plain UISpritesDraw on PoliceStars. It has five Image slots but no on or off art. Nothing under the police root drives those stars from the rating, and no siren is there either. The UI tests check the black screen and the panels but never a crime. I'll make the star row a UIPoliceStars with StarOn and StarOff sprites. Under the "Police" root I'll add a ControllerUIPolice and a looping SoundPolice source, so FMPoliceInit can probably hand them the rating controller. If there is no police root, for example in scenes without people, the helper should just return.

The test builds City and moves the player to (0, 0, -5). It checks that all five stars show OffSprite. Then the hero kills two walkers, with 15 frames between kills so they fall into separate transaction windows. After that it asserts that ControllerMiscPolice.I.Stars is 1, that the sprites read on, off, off, off, off in order, and that the SoundPolice AudioSource is playing. I still need to check that the world spawns at least two walkers and that the clip set for the siren is accepted by the AudioSource.